The test class resets the static Settings to its defaults in two places, the constructor and Start, and the two copies already differ. Reset should behave the same everywhere and always point the settings file at the test's own folder.

Two places reset Settings. The FormTests constructor re-runs the Settings type initializer and then sets Settings.filePath to Settings.config inside the test's dir. Start does its own reset: it saves the current filePath, re-runs the initializer and restores the saved path. The two do the same job by different means. Start relies on filePath already pointing at the test folder, so the shared test setup is split across code that is easy to let drift apart.

I'll move the reset into one private helper that re-runs the type initializer and sets filePath from dir, and call it from both places. Rebuilding the path from dir, rather than saving and restoring it, gives the same result, because the constructor already set that same path, as long as no test points filePath somewhere else before Start. That is worth checking. WriteSettings probably writes to filePath, so it should keep landing in the test folder. The existing tests should still pass, since settings load from the same file as before.